The DVD-to-video conversion has three problems. When ffmpeg fails, the app still goes on to the post-encoding step as if it had succeeded, and the user never learns that anything went wrong. Cancelling a conversion kills every cmd window that started after the conversion did, so unrelated command prompts the user opened can be closed without warning. And every VTS file name found in the VIDEO_TS folder is pasted straight into the shell command, whatever characters it contains. The app should report a failed conversion, close only its own processes, and build the command only from plainly named VOB files.

Right now, when the conversion thread finishes, it dispatches to the UI thread and calls AfterEncoding no matter what happened. It does not check whether the user cancelled or whether ffmpeg returned a non-zero code. The fix goes in the dispatched delegate. If userCanceled is false and ffmpegReturn is 0, I call AfterEncoding. Otherwise I close the window, and I first show a warning only if the user did not cancel, since a cancel needs no message. The warning text comes from MultiLanguage entry 75. I still need to confirm that this entry exists in every language file with a suitable wording, and that ffmpegReturn is actually set from the exit code before this point runs.

The cancel handler has a bigger flaw. It walks every process named cmd and kills any whose StartTime is later than ffmpegProcessHandler's. That catches any terminal the user opened during a long encode. .NET has no managed way to read a process's parent PID, so I'll P/Invoke NtQueryInformationProcess with class 0 (basic information). The parent ID sits in the sixth pointer-sized slot of the result, so an IntPtr[6] buffer is enough, and info[5] gives the parent ID. A WMI query would also work, but it is slower and adds a dependency, and this runs while the user is waiting on the cancel button. I keep the start-time comparison as an extra guard against PID reuse.

There is a caveat. Filtering on direct parent only catches cmd processes spawned by the handle's process itself. If the "type" pipeline nests deeper, some children could survive, which probably needs a check by actually cancelling a conversion. Querying another process can also fail: reading Handle or StartTime on an elevated or already-exited process throws. So each iteration is wrapped in a try/catch and skipped on error, and the loop no longer aborts partway through. The ffmpeg kill after the loop stays as it is.

For the VOB list, I keep the existing VTS and "_0.VOB" filter and also require the name to match only word characters, hyphens and dots. Standard DVD names like VTS_01_1.VOB pass. Anything with spaces or shell metacharacters is dropped instead of being written into cmd.

Tests should cover these cases:
- A non-zero ffmpeg exit shows the warning and closes the window without calling AfterEncoding.
- A cancel closes the window without the warning.
- An unrelated cmd window opened mid-encode survives a cancel.
- The conversion's own cmd children are killed.
- A VOB file with an unusual name is left out of the command.